Expressions that combine a Single or Double with a String under integer division (\) or under And, Or and Xor resolve to Double. They should resolve to Long, as the other non-integral pairs already do. Single with Single, Single with Double, Double with Double and String with String all give Long under these operators. The String pairs are the odd ones out. As a result, overload resolution, hover types and any later analysis see the wrong type for expressions like `1.5 \ "2"` or `x Xor "3"` when x is a Double.

There are two operator conversion tables, `_intDivisionOperationConversionTable` and `_andOrXorOperationConversionTable`. In both, Single with String and Double with String map to `DoubleName`. Every neighbouring non-integral pair maps to `Int64Name`: Single/Single, Single/Double, Double/Double and String/String. Pairs with Object map to `ObjectName`. A comment above the Single/String entry in each of the two tables records the exception ("These two String pairs give Double…", "Single with String and Double with String give Double…"). So the behaviour is deliberate in form but wrong in substance.

Under VB rules, a String operand of an arithmetic operator is treated as Double. Both operators also need integral operands, so the non-integral combination is computed in Long. A Double \ String is therefore the same case as Double \ Double, and both should yield Long. The same holds for And/Or/Xor. The tables should say Long for these four entries.

The fix stays inside the tables. I set `Int64Name` for Single/String and Double/String in both, update the trailing comments to read Long, and drop the two comments that explain the now-false exception. I could instead special-case String after the lookup, but that would split one rule across two places. The tables already encode the neighbouring pairs, so they are the right home for this one too. I leave the Object entries as they are. I assume the table is looked up symmetrically, so String-then-Single is covered as well; I still need to check that. Other tables, such as the one for regular division, might have similar String quirks. They deserve a separate look, but I won't touch them here.

Other work in the same area concerns constant folding, where `Division` no longer passes equal operand kinds through and `ExactDivision` now truncates. It also concerns constant arguments wrapped in `ArgumentResult`. None of that depends on these table entries. A test should resolve `singleVar \ "2"`, `doubleVar \ "2"`, `singleVar And "1"` and `doubleVar Xor "1"` and assert `System.Int64` for each. It should also keep a Double/Object case asserting Object, to guard against over-correction.